On a brand-new map with no saved print frames, opening the print mode shows the default frame 印刷01, but it does not respond to the mouse. Hovering over it does not give the move cursor, and it cannot be dragged until something has been saved. The default frame should be movable right away on a new map. Maps that already have saved frames must keep exactly those frames, without a stray extra default.

When print mode opens, the code sets up InsatuWaku and adds a copy to AddPrnList, then resets InsatuWakuNo to 0. It never touches OnMapPrnList, so on a map with nothing saved that list stays empty. The mouse-move handling on PnlImage probably hit-tests against OnMapPrnList. So although 印刷01 is drawn, the cursor over it never reaches the CursorOn state with InsatuIdouTaishou set to Waku. My fix is to put a copy of InsatuWaku into OnMapPrnList at the same point, but only when that list is empty. Adding it every time would let a default frame creep in beside the saved ones on maps that already have frames. Moving the hit-test over to AddPrnList is the other option, but it would mix unsaved additions with the on-map set, and that looks like a wider change than this problem needs.

The existing deletion test asserted that OnMapPrnList stays empty until 保存. That is no longer true, because a new map now gets the default there. I will have it click btnInsatuHozon_Click before the deletions, so that 印刷01 and 印刷02 are saved. It should then check that after deleting down to a fresh 印刷01, OnMapPrnList holds just 印刷01 and 印刷02. That pins down that the Count == 0 guard adds no extra default on top of saved frames. A new test opens print mode on a new map and moves the mouse to the centre of CliSize, where 印刷01 sits. It then expects EM to read CursorOn and InsatuIdouTaishou to read Waku.